The card-brand (bandeira de cartão) list search misses entries whose names are stored in lower or mixed case, because the typed text is upper-cased but the stored name is not. Searching should match names regardless of letter case, so users find every brand they type.

AplicaPesquisa trims TextoPesquisa and upper-cases it. It then checks whether nome_bandeira_cartao contains that text, but it uses the name exactly as stored. A brand saved as "visa" or "Visa" never matches a search for "visa", because the search becomes "VISA" and Contains is case-sensitive. A blank search still accepts every item through the IsNullOrWhiteSpace check, and that part is fine.

The smallest fix is to upper-case the name too, so both sides of Contains are compared in the same case. I could instead use IndexOf with StringComparison.OrdinalIgnoreCase. But upper-casing the name matches what the method already does with the search text, so I'll follow that. A null name still throws, as it does today. I'm leaving that alone and keeping the comment accurate about it. A test should check that lower-case and mixed-case names match searches in any case, and that a blank search accepts everything.